In the customers' sales balance report (frmReportTarazForush), when cash rows are not merged, a customer transfer document with several article rows does not come out as one amount per document. Each article row is reported on its own, so a transfer of two rows of 100 and 200 shows up as separate entries instead of 300 once to the source customer and 300 once to the destination customer. The report should show each transfer's document total once on each side, matching how the document is seen by the user.

The customer-transfer part of the no-table query reads straight from tbl_axCashArticle. It joins tbl_axCashList on the list key and tbl_axCashType on the type code and Tashkis, then filters on IsPardakhtGorohi = 0, ReportCashType = 13 and Tashkis = 1. Because it works at article level, every row of a transfer document becomes its own source or destination entry. That is the cause: nothing combines rows into their document before the amounts reach the report.

There is already a document-level derived table elsewhere in this file. It groups tbl_axCashArticle with tbl_axCashType and selects the source columns FK_tbl_axGrohMabdaMarkaz1 to 3 together with ReportCashType. I would rather use that source than add another grouping inline. So I am moving the FROM clause of this section into a helper, QueryTarazForushNoTableCashMainTable(axFil), which probably returns either the plain joins or the per-document table, depending on the filter. The destination side of a transfer needs the destination account and centres, so the grouped select has to carry FK_tbl_HesabMagsad and FK_tbl_axGrohMagsadMarkaz1 to 3 as well. Without them, the destination half cannot be built from it.

Whatever the helper returns, it still has to expose the names the remaining clauses use. The LEFT JOIN to tbl_axMarkaz1 uses FK_tbl_axGrohMabdaMarkaz1, and the WHERE uses tbl_axCashList.IsPardakhtGorohi, ReportCashType and tbl_axCashList.Tashkis. Other callers of the grouped table probably still need a look. A test should save a ReportCashType 13 transfer with two rows, 100 and 200, between two customer groups. It should then assert that the document yields exactly one receivable of 300 and one payable of 300.